In the frame-rate conversion, the local that holds the ratio's denominator is called `num`. That reads as "numerator", which is misleading in code that builds "X/Y" strings for ffmpeg. It should carry an accurate name, and the generated rate strings must not change.

Today the method parses the rate with the invariant culture and sets `num` to "1". For any rate other than 29.97, it switches `num` to "1000" when `mediaPreset.GeneratedDataForEncoder` contains "000/". It then formats "{rate * num}/{num}", so 25 becomes "25/1" and a preset like "23976/1000" keeps its thousandths form. The value always lands on the right of the slash, so it is the denominator. The name `num` suggests the opposite, and the comment "With num "1"" repeats the confusion. I am renaming the variable to `denominator` and updating that comment with it. The 29.97 branch and the `int.Parse` conversion stay as they are.

This is a pure rename with no change in behaviour. A test should pin down that 25 still yields "25/1" and that the "000/" case still yields a value over "1000". Alongside it, I am also tidying names in the encoder setup: `fFMpegCmdLineArguments` becomes `cmdLineArguments`, and the `OnProgress` lambda parameter `merger` becomes `encoder`.